Many of the gameplay tests in GamePlayTests end the same way. They assert that the scene is "GameOver" and that the "GameOver" player preference holds the expected outcome string, such as "Crashed", "Violation1" or "LevelComplete". This pair of assertions is copied into every test that finishes a level. It clutters the tests and hides what each one is checking, and a change to how outcomes are recorded would mean editing every copy. The goal is a single short statement of the expected end-of-level outcome in each test, with exactly the same checks as today.

Each test that drives a level to its end checks two things today. It asserts that Scene equals "GameOver", then that PlayerPrefs.GetString("GameOver") equals a particular outcome. This happens in the violation tests ("Violation1", "Violation2"), the checkpoint completion test ("LevelComplete"), the timeout test ("Time'sUp") and both crash tests ("Crashed"). The only part that differs between them is the outcome string. The pair always means one thing, "the level ended with this outcome", but it is spelled out as two unrelated asserts.

I'll add a protected static helper, Ended(string outcome), to the abstract base class GameTest. It sits next to the existing Find, Shown and Text helpers, which are the same kind of one-line test vocabulary. It performs the same two Xunit.Assert.Equal calls in the same order: scene first, then the stored outcome. I'm keeping the order deliberately. If the game never reaches the game-over screen, the scene assertion should fail first with the more telling message, rather than a confusing mismatch on a stale or empty preference. The base class fully qualifies Xunit.Assert, which avoids any clash with another Assert type that may be in scope there.

I also considered a test-local helper in GamePlayTests. The base class is the better home because other test classes that finish a level can probably use it too; that still needs a look. Mid-test assertions like Assert.Equal("GamePlay", Scene) are not end states, so they stay as they are. No new tests are needed because behaviour is unchanged. The existing tests should pass exactly as before, and a deliberately wrong outcome string should still fail on the preference check.